Several names in the main game script don't say what they hold, and that makes the rotation and level-transition logic hard to follow. The per-frame increment for the speed ramp is called a "count". The saved position of the next-level button is called a temporary vector. The top knife's spawn height is called a distance. I'd like these renamed so each name states its role, consistent with the clean-up of vague names (tmpY, nc, offset and the like) in the other scripts. Behaviour must not change: same ramp speed, same button placement, same knife spawn.

In this class, three names describe the wrong thing. The float `rotateSpeedCount` is set once when a stage starts, to 0.01 times the summed magnitudes of `rotateSpeedMax` and `rotateSpeedMin`, divided by 8. `Update` then adds it to or subtracts it from `nowRotateSpeed` each frame until the speed reaches `maxRotateSpeed` or `-minRotateSpeed`. It counts nothing. It is a fixed step size. The Vector3 `nextFruitBtnTmpV3` is not temporary either. It holds the next-fruit button's position from the first time the button is shown, and later showings snap the button back to it. `ShotTopKnife` takes `disY`, but that value is written straight into the knife's position as an absolute world Y, not a distance.

The misleading names are the whole problem. Someone reading the ramp code could easily think `rotateSpeedCount` tracks elapsed frames or ramp progress. `disY` invites treating the argument as an offset from some base. So I'm renaming to `rotateSpeedStep`, `nextFruitBtnStartPos` and `startY`. This fits the rest of the pass across the project, where `tmpY`/`tmpY2` become stage-label heights, `nc` becomes `newNoticeCount`, and `offset` becomes `stageNum`.

I could have gone further while I'm here. The comment already notes that the ramp is frame-rate dependent, and the step could be scaled by delta time. The zero-vector sentinel for the button could also be replaced with a boolean flag. Both would change behaviour, and this task is a pure naming pass. Mixing in logic changes would make it harder to confirm nothing moved. I leave the step formula, the `Vector3.zero` check and the knife setup exactly as they are, and only change the identifiers and the one XML param tag.

There are a few things to check. Both fields are private and have no serialization attribute in the declarations here, so Unity probably has no stored scene or prefab data keyed on these names. I'll still glance at the inspector for any `[SerializeField]` I might have missed. `ShotTopKnife` is private, so its callers should all be in this class. If any of them use a named argument `disY:`, that call has to become `startY:` or it won't compile. The sentinel logic keeps its existing quirk: a button whose real world position is exactly the origin would never be recorded. That is unchanged, and the rename doesn't touch it. The Chinese summary comment on the button field can stay, since it still describes the same purpose.

The other scripts change alongside this one, but they don't depend on these three names. `HomeScene`, `GameModel`, `IapManager` and `StoreView` each rename their own locals and fields. `StoreView` also renames its `SetFrame01` method and updates its doc comment. So nothing outside this file needs touching because of these renames. I'll search the project anyway for any string-based reflection or `SendMessage` use of these names, which I don't expect to find.

Verification means showing that behaviour is identical. The project must compile cleanly. For a stage with known min and max speeds, the per-frame change in `nowRotateSpeed` should equal the same formula as before, in both clockwise and counter-clockwise start modes, and it should stop at the same limits. On the second and later showings of the next-fruit button, it should appear at the position captured the first time. A top knife spawned with a given Y should appear at (0, Y, 0), rotated 180 degrees, with `isTopKnife` set.